In the SQL autocomplete source, the variable that marks where the partial token under the caret begins is called `ts`. It is used to find the statement boundary, the character before the token for qualified `alias.` lookups, and the slice used to detect a FROM/JOIN clause. A two-letter name that reads like a timestamp makes this logic hard to follow. The code should say what the position means, and completion behavior must not change.

The method scans left from the clamped caret while `IsIdent` holds, and `ts` ends up at the start of the identifier being typed. That position drives three decisions. `LastIndexOf(';', ts - 1)` finds where the current statement starts, and this only runs when `ts > 0`. `p = ts - 1` checks whether a '.' comes just before the token, which switches on qualified completion. `text[start..ts]` is what `LastClauseKeyword` reads to decide whether we are after "from" or "join". Someone reading those expressions cold has to reverse-engineer what `ts` is. I'm renaming it to `tokenStart`, which matches the existing comment ("token parcial sob o cursor").

This is a mechanical rename, so every comparison and bound stays as written. The `ts > 0` guard keeps `LastIndexOf` away from a negative index, and the `p >= 0` check is untouched. I'm leaving `p`, `start` and `end` alone to keep the scope small, although `p` could get the same treatment later. No other reference to `ts` should remain in the method, and the compiler will catch any I miss. Existing autocomplete tests, if there are any, should pass unchanged. A test worth having covers a caret after "alias." and a caret after "FROM " in the second of two statements split by ';'.